The battery report provider misbehaves in a few ways. When the tenant is not enrolled, it logs the fact but still runs powercfg and writes BatteryReport.xml. After a successful run, the XML file stays locked, so it cannot be opened exclusively, moved or deleted. The fallback path can also end with data being reported. An unenrolled tenant should produce nothing, the report file should be free once parsing ends, and a failed fallback should report nothing.

Right now ExtractBatteryData treats a failed tenant check like a failed OS check. It logs the error, raises the TenantNotEnrolled event, sets dataCollected to false and carries on through the remaining steps. That means the report is generated and written to the folder even for a tenant that is not enrolled. I'll make the tenant check return false at once. The OS check keeps its current behaviour, and I'll update the summary comment to say so. The other option is guarding each later step on the tenant result, but that spreads the check around, and nothing after it is wanted when the tenant is not enrolled.

Separately, the parsing method reads the file through xmlReader and never closes it, so the handle stays open after the last ActiveRuntime value is read. I'll dispose it at the end of that method. A using block would be cleaner, but the reader is passed by ref through GetXmlElementValue, so a dispose at the end is the smallest fix. I'll leave it to the tests to show whether an exception mid-parse still leaks the handle.

The branch that pairs with the no-battery check also needs to mark the result as failed. This is probably the fallback path. It looks odd, so I'll double-check which case it covers.

Tests should pin down three things. First, BatteryReport.xml can be opened with FileShare.None after a successful run. Second, the file exists only when the tenant is enrolled. Third, with PATH pointing at the test folder, so powercfg can't be found, Run still returns nothing.